TablePrinter still depends on the old ConfigReader grid helper, which the rest of the project is dropping in favour of the shared DataGridView/CSV helper class. Its column type detection needs to go through that shared helper so the printer keeps building and matches the other forms.

TablePrinter holds a `_gridHelper` built as a ConfigReader. GetGridTypeCodes loops over every column of the DataGridView and calls the cryptically named `ieb(grid, i, 100)` to get a type code per column. The import form, ExcelImportScripts and MasterDataHelper are all being moved to ClsAtDGVCSVCom. I switch the field type and the call here the same way, so TablePrinter stops depending on ConfigReader.

The replacement, `DGCSV_DGV_列データ型推定取得(grid)`, returns the type codes for the whole grid, and I index it with `i`. Calling it inside the loop repeats the full estimation once per column. Caching the result once before the loop is the obvious improvement, but this migration keeps the existing loop shape. The old per-column call passed a 100 that the new call does not take. I need to check whether it was a row-sampling limit, because the estimate may now scan every row. I also need to confirm that the returned array has at least ColumnCount entries.

A test should pin down two things on a small grid with mixed column types: that the returned codes line up with the columns, and that an empty grid still returns an empty array.